The text editor element can't be used as an editor. Setting its open flag does nothing: the file named by the caption's variable is never read, so no lines are loaded, nothing is drawn, and a click always reports line 0. Typed characters are ignored. Scrolling up is a no-op, and several helpers just return zero or null. I want the open flag to load the named file, treating a missing file as empty. The editor should show one page of rows, report the clicked line, and insert typed characters and Enter at the caret, so the element is usable.

Right now the editor's text paths are empty shells. HasPendingInput always returns false. TryInsertChars, ComputeMaxScroll, ApplyInputEvent, ClassifyCharacter and NotifyEdit do nothing. ComputeLineOffset returns 0 and TrimLeadingText returns null. OnPaint draws only the frame, brush and scrollbars. HasText is also wrong: it compares the empty string with the IecString object that GetDisplayText returns. A string never equals that object, so HasText is always true. I compare against its GetString() value instead, because file reading and character input are both gated on HasText.

Opening goes into HasPendingInput. When the clipboard group's first flag is set, I clear it and move the caption variable's text into the state's text buffer. If that names an existing file, I read it, otherwise I use an empty text. The characters go into SelectedRange and the line table. I reset LineCount, FirstVisibleRow, the caret snapshot's CaretRow and SelectionStartColumn, and count lines by splitting on the newline constant to set MaxLineLength and the scroll range. The comment says CaretRow is reset too so the new first row isn't taken for a scroll. I set IsReadOnly, which probably makes the next update load the first page; that still needs checking.

TryInsertChars becomes the loader. Going forward from a position, it writes each row's start into CharPositions and advances past the next newline. It stops after count rows or at the end of the text, then writes the end of the last row and sets Length and the last used index. Called with forward true, it only finds where the rows end. I rebuild the whole page after every edit rather than patching the line table incrementally. A page is small, and rescanning keeps the row starts and the text consistent. ComputeMaxScroll scrolls up one row: it moves LineCount to just after the newline before the previous row, or to 0 when LineCount is at most 1, then reloads. ComputeLineOffset is the index of the terminating 0 in a row's text, and TrimLeadingText returns the tail from count on, or a one-element array when count is out of range.

For input, a CharInput event passes its Time, which carries the character code, to ClassifyCharacter. Carriage return becomes the newline constant, codes at or above space pass through, and other control codes are dropped. ApplyInputEvent clamps the caret to its row's text using the smaller of ComputeCursorOffset and the row start plus the cursor index. It copies the input into a grown array and calls NotifyEdit. NotifyEdit counts the inserted line breaks. If there are any, it grows MaxLineLength and the scroll range, reloads the page, and moves the caret to the next row's start when it can advance. Otherwise it reloads and keeps the column visible just past the insertion. OnPaint draws each loaded row up to the page size, offset 2 px in x and one row height (ScrollY) further down per row. After a text extent event I also refresh the scroll range, because the page size has changed.

This depends on work elsewhere. The line table's GetValueAt and SetValueAt must actually store values. GetText must cut a row at the next start and strip a trailing LF and CR. GetOffset must convert by the mode index. The client needs GetTextBuffer to read the caption variable. Capture forwarding should test DialogState.Pending so characters reach the editor.

The test should write "first line\nsecond line\n" to a temp file and bind it with the open flag. After a cycle, the flag should be false and CharPositions.Length should be 3, since the trailing newline leaves an empty last row. A click at row 1, column 5 should write 1 to the line variable. Posting 'X' should make row 1 read "seconXd line" followed by the 0 terminator.